In the service's interactive console, the "mount" command mounts the drive on behalf of whichever customer was logged on when the drive manager was created. If a different user logs on later, the drive should serve the user who is logged on at the time of mounting, not the earlier one.

In the console loop, consoleManager is taken from driveMapper.DokanManager, or a new DokanManager is built using WellaNoSystem.Instance.Customer's CustomerID (0 if there is no customer). After that, every command goes to HandleCommand(command, parts). So a "mount" relies on whatever customer the manager captured when it was made. If the manager came from driveMapper, or was built before another user logged on, the drive belongs to a stale customer.

Recreating the manager for every command would also drop state held by the existing instance. I would rather handle "mount" directly when a drive letter is given (parts.Length > 1). I build a DriveInfo with that letter, empty driveName and cloudPath, and customerID taken from the current WellaNoSystem.Instance.Customer. Then I call MountDrive and continue, so the command is not also passed to HandleCommand. A bare "mount" with no letter still goes to HandleCommand.

When no one is logged on, customerID is null. I still need to check how MountDrive handles that, and whether it accepts an empty cloudPath. MountDrive and DriveInfo with these fields probably have to be made public.

A test should log on as one customer, switch to another, run "mount X", and check that the drive is mounted for the second customer.